The sniper zoom maths in BattleControl casts the maximum magnification to float in three places: the current FOV, battle setup, and the slider-driven zoom update. The value is meant to be handled as a float, so the casts are noise. Remove them so the repeated formula reads clearly and stays consistent.

CurentFov, the setup code that reads real_fov into K, and the slider handler all compute the same thing. They take the slider value a, scale it by MaxBeilv minus one, and derive either _CurrentBl as b + 1 or the FOV as 50 divided by (b + 1) raised to K. Each place wraps MaxBeilv - 1 in an explicit float cast. MaxBeilv is probably a float already, or is becoming one alongside the other files in this change, so the cast does nothing. Even if MaxBeilv were an integer, multiplying by the float slider value would still promote the result to float.

Deleting the cast should leave every result unchanged. That includes the edge cases: a slider at zero gives b = 0, a zoom of one, and an FOV of 50. A slider at one gives the full MaxBeilv. I'm keeping the three formulas inline instead of folding them into a shared helper, so this stays a pure cleanup. A test should confirm that CurentFov and _CurrentBl match the previous values at both slider ends and at a middle value. I also need to check that MaxBeilv's declaration and where it is assigned really give it a float type.